Saving a user profile overwrites the user's sign-in data. When a profile is edited and saved, for example adding an email, the stored session id and online flag are reset to whatever the profile object holds. Signed-in users get logged out or shown offline. Profile saves should leave the sign-in state untouched.

Today the generic Update<T> writes every column from Columns(typeof(T)) except the key. SaveUserProfile calls it with "UserId", so CurrentSessionId and IsOnline get written from whatever the in-memory UserProfile carries. Any edit of a profile loaded before sign-in, or built without those fields, clobbers the live session. That data is supposed to belong only to SaveUserProfileLoginData. I'll let Update take extra column names to skip, as a params string[] keep, and filter them out alongside the key. Existing callers then compile and behave unchanged, since an empty keep excludes nothing. A separate profile-only update method would duplicate the SQL building, so I'm not adding one. SaveUserProfile then passes "CurrentSessionId" and "IsOnline". The names must match the column names exactly, because a typo is silently ignored.

A test should sign a user in, save their profile again (for instance after setting an email), and check that the user can still sign in and make session-bound calls with the same session.